The payment form no longer builds: when a customer's personal account is chosen, the type-of-advice selection refers to an "undefined" payment type member that the payment type enum lacks. Customers should still default to the undefined payment type so the form compiles and behaves as before.

When a personal account is selected, the code sets TypeOfAdviceComboBox. For customers, IsCustomer() is true and it looks up the index of PaymentTypeEnum.TOA_Undefined in the type-of-advice string list. For every other account it uses acc.GetPaymentType(). PaymentTypeEnum, now in FrameworkWrapper, declares PaymentTypeUNDEF, PaymentTypeCash, TOA_Payment, PAYMENTTYPE_PAYMENTBYSLIP, eValue_CashLedger and eValue_Exemption. It has no TOA_Undefined, so the reference does not resolve. The undefined member is PaymentTypeUNDEF, and that is the one I use.

One enum member carries a TOA_ prefix, which might suggest adding a TOA_Undefined alias instead. But PaymentTypeUNDEF is the first member and plainly means "undefined", so a second name for the same value would add nothing. The string list's GetIndex still has to map PaymentTypeUNDEF to a real position. That needs a look, because a miss would probably leave the combo box with no selection. A test should check that choosing a customer account selects the undefined entry and that other accounts still show their stored type.